When a sample, detector, immuno sample or immuno reagent plate CSV names a well that is not on the chip, loading it correctly fails with a PlateReaderException. However, the run does not keep the plate it had before. It can be left holding a new, partly filled container, so earlier sample names, assay names or immuno rows and columns are lost or corrupted. A rejected file should leave the run exactly as it was, with the same containers and the same names, so a user who picks a bad file can fix it and try again without losing their setup.

Each of the four loaders, LoadSampleContainerFromCSV, LoadReagentContainerFromCSV, LoadImmunoSampleContainerFromCSV and LoadImmunoReagentContainerFromCSV, follows the same shape. It clears and reads the plate, then stores the current container in a local such as oldSampleContainer or oldReagentContainer. After that it builds the new container and fills it well by well. The local is declared inside the try, after bValid is set, or just before CreateNewReagentContainer in the detector case. The catch only wraps the message in a PlateReaderException and rethrows. So when a well is off the chip partway through filling, the field probably already points at the new container, and nothing puts the old one back. The saved reference is probably used further down for copying or comparing, but on the error path it is simply dropped.

The smallest fix that matches the existing code is to capture the old container before the try and assign it back to the field in the catch. I'll do that for sampleContainer, reagentContainer, ImmunoRowsContainer and ImmunoColumnsContainer. Building into a local and committing only at the end would be cleaner. But the fill code writes through the field, and probably through helpers like CreateNewReagentContainer, so restructuring it is a larger and riskier change. Moving the declaration earlier keeps every later reference to the local valid, so the rest of each method needs no edits.

There are edge cases. If the exception comes before the field is replaced, for example while parsing the header, the restore writes back the same reference, which is harmless. The detector loader's early return of bFix happens before any container swap and is unaffected. Restoring the field does not undo any side effects on other state made while filling. I should check whether filling touches anything besides the container, but the tests only need the container identity and its names.

The tests should set up an annotated run and keep references to its containers. They then load a sample CSV and a detector CSV, each containing a well off the chip. Each load must throw PlateReaderException, Assert.Same must hold for the container, and GetSampleName(1) and GetReagentName(0, 0, "FAM-MGB") must still return "S1" and "GAPDH". For immuno, the test loads valid inlet plates first, keeps the rows and columns containers, then loads a file with well 4 through both loaders and asserts the same instances remain.